The navigation bar on the application form does not act on the item a user checks. Print items should run their print, View SSN should switch between masked and full SSNs, and Unsubscribe Notifications should take the household off the agency's notifications, hide that item and confirm it. Every other item should bring up and bind the tab page its Tag names. The App Details and App Status entries in the other groups should open the same pages as the first group's. The App Details page should also bind through the routine that loads application details.

The form has a tab control, utcApp, and a navigation bar, uebNavigation. Each bar item carries a Tag that names either a tab page or an action. BindTab already chooses a binder by the lower-cased page name, for example BindClaims and BindAdditionalInfo. What the form lacks is one routine that reads uebNavigation.CheckedItem and acts on it. I want a private ChangeTab that does this. I still need to check where it gets called from, probably the bar's item-checked handling.

I am using a single Select Case on the lower-cased Tag because BindTab already switches on lower-cased page names. A lookup table of delegates would work too, but it would sit apart from that style, and several actions take arguments. PrintAppLetter takes True or False for the copy, and PrintAppValAcknowledgements takes _oApplication.ApplicationKey. The prefixes are mixed: some tags start with "tpc" and some with "tcp", such as "tcpeapmatrix" and "tcpviewssn". The cases must match the Tags as they are set on the items, letter for letter, and I need to check those values against the designer.

Some cases need care. If nothing is checked, or the item has no Tag, the routine exits. View SSN flips cbViewSSN.Checked and then calls ViewMaskedSSNFields, so the checkbox and the fields stay in step. The opt-out case calls RIAAWServiceProxy.UnsubscribeFromNotifications with the application key, hides the item so it cannot be used twice, and shows a message box titled with the form's text. In the Case Else branch, a tag matches a tab page either by exact name or with its trailing "1" and "2" trimmed. That trim is how the duplicate App Details and App Status items in other groups reach the same page. TrimEnd removes every trailing 1 and 2, not only the last character, so tags must not rely on other digit endings. The exact-name test comes first, so a page whose name really ends in a digit still matches. When the family development page is chosen and _oApplication.IsOnline is true, LoadFamilyDevelopmentData also runs. The loop exits after the first match.

In BindTab, the "tpcappinfo" case calls BindAppInfo. The routine that loads the application's details is probably BindAppDetails, so I am pointing the call there. I need to confirm that BindAppDetails exists with no parameters and that nothing else still relies on BindAppInfo.

A test should pin down several things. Each print tag runs only its own routine. Both print-letter tags pass the right copy flag. A tag such as "tpcappinfo1" selects and binds the same page as "tpcappinfo". A checked item with no Tag does nothing. The opt-out tag hides the item after calling the proxy. The View SSN tag toggles the checkbox each time it is chosen. Family development data loads only when the application is online.